The AI misjudges how well its species can defend themselves. For carnivores, the body-size contribution to defense sometimes comes from the wrong card's logic, and defense is scored before the species' carnivore risk is known. Defense scores should reflect the correct card and the current risk.

When scoring a carnivore's defense, ScoreSpeciesCurrentDefense looks up the species' trait slot for "Carnivore" and uses that number as an index into _internalCardModuleList. That slot is the trait's position on the species, not a position in the module list, so it can pick an unrelated card module, or run past the end if the list is shorter. The modules can also be looked up by name in _internalCardModules, so I use _internalCardModules["Carnivore"]. That is clearer and does not depend on the order of traits. The local slot then goes unused and should probably be removed. I still need to check that the dictionary always holds a "Carnivore" entry, otherwise the lookup will throw.

Separately, the scoresheet's CarnivoreRiskScore is set only after DefenseScoreFromTraits and DefenseScore are computed. The defense scoring probably reads that risk, which I still need to confirm. If it does, it sees a value left over from the previous evaluation. I move ScoreCarnivoreRisk ahead of both defense calls. A test should pin down two things: a carnivore whose Carnivore trait is not in the first slot gets its body-size defense from the Carnivore module, and the defense score uses the risk from the current pass.